Saving server settings breaks when a text setting is null. With the barcode Suffix cleared, applying settings from a client should still write every value to the system store, with the empty suffix stored as an empty string, and clear the applied and saved flags. Separately, a registry key that already exists should come back writable from OpenOrCreate, just like a newly created one.

Today the settings model hands `prop.GetValue(this)?.ToString()` to `save` for string properties, so a null Suffix reaches the store as null. The registry cannot hold a null value, and `SetValue` probably throws on it, so the apply cycle fails and the flags never clear. I'll write null text as "" in the model. Declining to write would instead leave the old suffix in place. The barcode test will set Suffix to null next to Prefix "P-". It will wait for the system value to read "", then check that the flags still settle and the user copy of Prefix is still "P-".

The same test will also open `Software` writable under CurrentUser, call `OpenOrCreate("GARVETRO")` on a key that already exists, and call `SetValue` on the result. That call fails if an existing key is opened read-only, which the helper probably does today; I still need to confirm that in the helper itself. While I'm in the model, `loadSystemSettings` asks for write access to LocalMachine only to read. I'll open it read-only and return the default when the key is missing. I'll also dispose the user keys and fix the enum fallback so it uses the property's own enum type.